Weekly chart data puts days in the wrong week when the year begins on a Thursday. In 2032, for example, hits on Tuesday 6 January should fall in the week starting Sunday 4 January, but they are keyed a week late. Weekly charts for such years need to line up with the actual Sunday that starts each week.

When the data layer rebuilds a week's start date from a year and week number, it sets weekStart to 7 minus Jan 1's DayOfWeek. That is the day offset of the first Sunday, from 1 to 7. It then picks numWeeks as -1 or -2, depending on whether weekStart is below (int)DayOfWeek.Thursday. For a year starting on Thursday, weekStart is 3, which is below 4, so the offset is -1. The comment next to it says a Thursday start such as 2015 should get -2. With -1, week 2 lands on January 11 instead of Sunday January 4, one week too late.

The fix is to lower the threshold to Wednesday, so that weekStart of 3 takes -2. Only the weekStart == 3 case moves, so years starting on any other day should keep the same offset. Comparing a day offset against a DayOfWeek value is an odd way to hold the number 3, but I'll keep the existing form rather than restructure it. The test should add a hit on Tuesday 6 January 2032, a year that starts on a Thursday, and check that its week key is Sunday 4 January.